The app settings helper reads CustomerBrand and other values from the settings text, but nothing reads a PartnerBrand setting. Callers that need the partner's brand have no way to get it. It should be read and returned like CustomerBrand.

Today AppHelpers keeps each setting in its own private static string, such as strCustomerBrand. It fills them from the input text through FindValue with a key name, and the lookup method's switch maps the same key name back to the field. A request for "PartnerBrand" lands in the default branch, which only breaks, so the caller gets whatever strReturn held before the switch. Nothing ever reads that key from the settings text.

I'll copy the CustomerBrand pattern exactly. That means a new static field, a FindValue("PartnerBrand", ref inputStr) call next to the others in the branch that parses the file, and a new case in the switch. A generic dictionary would be tidier, but it would mean rewriting every existing field, which is more than this need. The else path is probably the one taken when parsing doesn't happen, and I still need to check how it treats these fields. A test should show that PartnerBrand comes back with its value from the settings text. It should also check what comes back when the key is missing, which depends on FindValue, and that CustomerBrand still returns its own value.